Every gun reloads in the same fixed time, no matter what reload time is set on its gun definition. Tuning a weapon's reload value currently does nothing in play. Each gun should wait for its own configured reload time, so that weapons can be balanced individually.

In GunScript, the private field reloadTime is initialised to 0.7f and never reassigned. Start already copies fireRate from gunScr, but it skips the reload value, so whatever gunScr.reloadTime holds is ignored. The doc comment even states that every gun waits this long whatever gunScr.reloadTime holds. The fix is to copy gunScr.reloadTime into the field in Start, right beside fireRate, and to update the comment to say where the value comes from. I could drop the field and read gunScr.reloadTime directly wherever the reload happens. Keeping the cached field matches how fireRate is handled and touches less code.

The 0.7f initialiser becomes only a placeholder until Start runs. If gunScr is ever swapped after Start, the value goes stale. That needs a look in whatever code changes guns. A zero or negative reloadTime on an asset probably means an instant reload, so the gun assets are worth checking. A test should give two guns different reloadTime values and confirm that each reload waits its own duration.